The JSAPI pay test in WechatPayTests spells out the same RSA check twice. The check confirms that the returned pay parameters are signed with the merchant certificate, once for the first order and once for the order placed after the certificate is renewed. Each copy rebuilds the signed message from appId, timeStamp, nonceStr and package and verifies paySign. Only what the test checks should be stated in one place, so a later fix cannot reach one copy and miss the other. The test should still check the same things.

Right now Jsapi_order_returns_pay_parameters_signed_with_the_merchant_key calls _merchantCertificate.GetRSAPublicKey().VerifyData in full twice. Both calls build the same newline-joined string of appId, timeStamp, nonceStr and package, decode paySign from Base64, and use SHA256 with PKCS1 padding. The second call stores the renewed order's data in a local called renewed only so it can index into it. If that message format or padding ever changes, the two copies have to be edited together. The long inline expressions also hide what each Assert.True is about.

I'll add a local function at the top of the test that takes the parameter dictionary and returns whether the merchant key signed it. Both assertions then become Assert.True on that call, and the renewed case passes the order data straight in with no temporary variable. A local function fits better than a private helper on the class because nothing else in the file needs this check, and keeping it inside the test keeps the signing format next to the place it is asserted. It still reads _merchantCertificate when it runs, so the renewed case verifies against the same field as before. The same kind of tidying is going into the other test files: a repeated nameless-download pair becomes a loop, and the admin client setup becomes a helper.

The behaviour has to stay exactly the same. The message format, the hash, the padding and the key must not change, and neither may the duplicate-order assertions ("商户订单号重复") or the bare client's BusinessException. The test should keep passing for both the first and the renewed certificate.